In SequenceSequencer, the private field that records when Play was called is named `_time`. That sits right next to the public `time` property, which returns elapsed seconds, so a reader can easily mistake one for the other. The field should be renamed so its name says it is the start timestamp, with no change in behaviour.

Right now `Play` stores `Time.time` into `_time` when it begins a run, guarded by `_isPlaying`. The `time` override then returns `Mathf.Min(Time.time - _time, _length)`. Because the field shares its name with that property, the expression reads like "time minus time". Someone editing the sequencer could easily use `_time` where they mean the elapsed value, or the reverse. The field is really a timestamp of when playback started, so I'm renaming it `_startTime`. I'm not renaming the property, because `time` is an override of the `Sequencer` base and other code probably depends on it.

This is a rename and nothing else. The `Mathf.Min` cap against `_length` and the early return when already playing stay the same. The only places to update are the declaration, the assignment in `Play`, and the `time` getter. I should also search the rest of the file for any other reads of `_time`, such as in `HandleSequence`, and update those too. A test should check that `time` still rises from zero after `Play` and stops at `length`.